In the dictionary model grids, the 创建日期 and 修改日期 columns show times on a 12-hour clock with no AM/PM marker. An afternoon timestamp looks the same as a morning one, which misleads anyone auditing when records were created or changed. These columns should show unambiguous 24-hour times.

The DGColumn attributes on the creation-date and modification-date properties use the FormatDate pattern "yyyy-MM-dd hh:mm:ss". If this pattern follows .NET custom date-format semantics, lowercase hh is the 12-hour hour and there is no tt designator. That means 14:05 renders as 02:05, and nothing tells the reader it was afternoon. The fix is to switch to uppercase HH, which gives 00–23. I could instead append tt, but that keeps a locale-dependent AM/PM marker and gives wider strings in a 130-wide column. The 24-hour form also matches the yyyy-MM-dd style already in use.

The same pattern repeats across many dictionary models: CREATEDATE and UPDATEDATE columns, with differing attribute argument order, and sometimes as verbatim strings. So I should search the whole project for "hh:mm" and fix every occurrence, not just this file. I still need to check that the grid's client-side formatter reads HH as 24-hour too. If it does its own token parsing rather than using .NET, the new pattern might not render as expected. A check should render a timestamp such as 15:30 and confirm it appears as 15:30, not 03:30.